The system settings cleanup test ticks the holiday-application table checkbox by sending "on". That is probably not what the real form submits for that item. The test should post what a browser sends, so it exercises the real date-based cleanup of t_holiday_apply.

The test adds two t_holiday_apply rows for per_id 'sysset_p', dated 2001-01-01 and 2001-03-01. It then posts btn_ok on system_set.aspx with rb set to rb2 and the item tb_list$3 set to "on". With an empty txt_e_date it expects the alert "日期不能为空!" and both rows still present. With 2001-02-01 it expects "完成!" and only the 2001-03-01 row left. The value "on" is what a bare checkbox sends when it has no value attribute. The tb_list items probably carry the table name as their value, and the page probably uses that value to decide which table to clean. So "on" is probably not a value the page would get from a real browser.

I will keep the test's flow and assertions and only change the posted value for tb_list$3 to "t_holiday_apply", in both posts. I will not hard-code "on" elsewhere. Both assertions stay: the empty-date post still stops before any delete, and the dated post removes only the row before the cutoff. I still need to check in system_set.aspx that index 3 of tb_list maps to t_holiday_apply.